The scheme knowledge markdown code no longer builds. Several callers use argument names the methods do not have. The condition markdown service asks for a node title with `includeParentheses`. The step adviser agent passes `isAdviser` to the step markdown methods and to the node title helper. The methods themselves all take a `forUser` flag that selects user text or system text.

I want one naming convention across the condition, step and node markdown services and their callers, so the project compiles. Callers that want the system text should be able to leave the flag out.

Right now every public method on KnowledgeSchemeConditionMarkdownService and KnowledgeSchemeStepMarkdownService takes a required `bool forUser`. That covers GetDescription, GetView, GetJsonSchema, GetDefault and GetExamples. KnowledgeSchemeNodeMarkdownService.GetNodeTitle takes a required `forUser` too. The callers have drifted from these names. Inside the condition GetDescription, the title is requested with the named argument `includeParentheses: true`, and no such parameter exists. SchemeStepAdviserNeuroAgent names `isAdviser: true` on every section builder and on GetNodeTitle. It also passes `dataContextName` to DataContext.WebDataContext, whose parameter is probably `businessContext`. Its tuple element names are lowercase `name`/`value`, which likely differ from the base method it overrides. None of these named arguments bind, so the build fails.

I'm settling on `forUser` everywhere, not renaming the parameters to match the callers. It is already the documented name in the XML comments: "Set True to return the markdown for user, otherwise for system." It is also what the shared node service forwards to GetView, GetJsonSchema, GetDefault and GetExamples. Renaming to `isAdviser` would tie a generic markdown service to one agent. I'm also giving `forUser` a default of `false` on each public method, including GetNodeTitle, so system callers can omit it. In GetExamples the default has to sit before `maxCount = 3`, which is already optional, so existing positional calls keep working. The step GetExamples comment notes that the shared method does not enforce the three-example cap, and I'm leaving that alone.

For the condition title I'm mapping the old `includeParentheses: true` to `forUser: true`. That keeps the title request as it was, and it stays hard-coded rather than following the method's own `forUser`. That hard-coding deserves a second look afterwards. In the adviser agent, each `isAdviser: true` becomes `forUser: true`. I'll fix the data-context argument name and the tuple element names (`Name`, `Value`) so they match their declarations. The adviser comment that says sections are built "with isAdviser set to true" will be stale after this. Any other callers of these services still need a search for old argument names.

Tests should pin down a few things. The project should compile. Calling each method without the flag should give the same output as passing `forUser: false`. GetExamples should still honour an explicit `maxCount` when it is given positionally after `forUser`. The adviser should still produce a description message even when it is empty, and should add the schema, view and examples messages only when they are non-empty.